Translated-label lookups in the block-palette code and in the tutorial panel reach the I18n singleton through a fully qualified global-namespace form. That form is noisy and inconsistent with ordinary usage. The lookups should read as plain calls, with the same strings shown.

In Condicion, building a palette block instantiates the prefab, parents it under instruccionesDisponiblesUI, and sets the child Text to the translation of getNombre(). The block's name doubles as its translation key, and the lookup goes through global::Singleton<I18n>.Instance.getString. TutorialesHelper does the same when it switches botonSiguiente's label between the SIGUIENTE and TERMINAR keys. The global:: qualifier is only needed when a local name shadows the global one. Probably nothing in these classes shadows Singleton, so it is just clutter.

I'll drop the qualifier and write Singleton<I18n>.Instance.getString everywhere these labels are set. Behaviour must stay identical: same keys, same text. The risk is name resolution. If any enclosing namespace or using directive brings in another type called Singleton, the unqualified name could bind to it or turn ambiguous. That still needs a check across the project, and a compile is the main test. After that, a quick run should confirm block labels and the tutorial next and finish button still show translated text.